When a second overload blackout starts while one is still running, the lights never come back. They stay at the blackout level and tint once everything finishes. After any run of overlapping blackouts, the lights should return to the brightness and tint they had before the first one began.

Each blackout coroutine copies `targetMultiplier` and `targetTint` into locals when it starts, then writes them back when it finishes. If a second blackout starts mid-hold, the current targets are already the first blackout's values: the `blackoutMultiplier`, plus the overload tint if one was given. The second blackout saves those and restores them. The first blackout probably never gets to restore its own snapshot, so the group stays dark.

I won't restore the base values; the existing comment says the return should be the targets, not the base. I also won't ignore the second call, because the new flicker should still play. Instead I keep the return targets on the controller with a holding flag. Only a blackout that starts when nothing is held saves a snapshot. Any blackout that finishes restores that snapshot and clears the flag. Where the overload routine is stopped outright before the lights are walked, I also clear the flag, so the next blackout saves fresh targets instead of stale ones. The test sets a non-default multiplier, starts a second blackout one step after the first, runs past both, and checks the lamp's final brightness and white tint.